The form KASSM025 still derives from the old telleRio base form and calls the old telleRio helpers for translation and the status bar. The shared framework is being renamed to iBS. Sibling forms such as KAL370, KABOZ111 and KAL373 move over in the same step. KASSM025 has to come along too, or it will stop compiling once the old names are gone, and it would be the one form still tied to the retired base. Behaviour must stay exactly as it is: the status hints per field, the colours, the recalculation on Leave and the translation after setup.

KASSM025 inherits CYLARIA.ENTW.telleRio.telleRioForm. In its load path it runs L_START and then telleRioTranslateControl(Me). The comment there stresses the order: translation comes after setup, so that controls filled by L_START are translated too. The rest of the form is a long run of Enter and Leave handlers for the tl_, ma_ and ge_ digit fields, one field per level st1 to st5. On Enter, each handler sets the active colours FARBE_AKT_V and FARBE_AKT_H and writes a hint such as "Stellenanzahl der Stufe 3." through telleRio_SetStatusText. On Leave, it restores FARBE_ANZ_V and FARBE_ANZ_H, clears the status text and calls L_RECHNEN. For tl_st1 and ma_st1 it also clears the grouping flag when level 1 is above 0.

The need is only a rename. The base form and its helpers are moving from the telleRio namespace and prefix to iBS. The sibling forms that change with this one use CYLARIA.ENTW.iBS.iBSForm, iBS_SetStatusText, iBS_SetStatusTextWidth, iBS_StatusStrip and iBSStr. So I expect the renamed members to keep the same shape, and KASSM025 only needs the same mechanical substitution. The likely pairs are the Inherits line, telleRioTranslateControl becoming iBSTranslateControl, and every telleRio_SetStatusText becoming iBS_SetStatusText. I plan to use the fully qualified base type, as KAL370 does, instead of adding an Imports line like KAL373. That keeps the Imports block unchanged and keeps the edit as small as possible.

I could add a thin local wrapper, or keep a compatibility shim with the old names in the base library. A shim would hide the half-finished migration, and the other forms already call the new names directly, so consistency wins. I also won't touch the handlers themselves, even though they are highly repetitive and could be collapsed into one shared Enter/Leave handler. That would be a real refactor with its own risk, for example to the per-field hint text and the level-1 grouping rules. It doesn't belong in a rename.

For edge cases, the first thing I must keep is the call order in the load routine: L_START has to stay before the translate call. Nothing else in the flow should move. That covers the status hints, the L_RECHNEN call on every Leave, and the st1 grouping checks. I also need to catch every telleRio reference in the file, not only the ones in the tl_ and ma_ handlers. That means the ge_ handlers, and probably more further down that I still need to search for: any telleRioStr calls, or telleRio_SetStatusTextWidth and telleRio_StatusStrip setup like in the other forms. A project-wide search for "telleRio" after the edit is the real check. It is also worth checking the designer partial of KASSM025, since it may name the base type or the status strip.

Other files need the same treatment, and this change already covers several of them. Any remaining forms, modules importing GL.telleRioTranslate, and project references to the old assembly or namespace still need a look. A leftover reference will surface as a compile error rather than at runtime.

For tests, a build with the old telleRio names no longer available is the main check. Beyond that, a short manual or UI-level run of KASSM025 should confirm several things. Entering a tl_, ma_ or ge_ field shows the matching "Stellenanzahl der Stufe N." hint. Leaving clears it and recalculates. Entering a value above 0 in tl_st1 or ma_st1 unchecks the matching grouping box. Translated captions still appear on controls filled by L_START.